The in-stock list shows no columns or rows for material items, because its switch on the item button type checks `AlumnumItem` instead of the material category. The in-transit and out-stock views should agree with it, so one item type picks the same layout in every view.

At present the in-stock view switches on `itemButtonType` and builds the profile-style columns (单据日期, 供应商, 型材, and so on) only for `ItemButtonType.AlumnumItem`. Each row's subitems (SupplierNCodeName, ItemNCodeName, ItemAttrib1 formatted as "0") are filled under that same case. The sibling in-transit and out-stock views make the same kind of check against `ProfileItem`. So the in-stock view keys this layout off a different enum member than the other two views, and the in-stock screen never reaches this branch for the type the other screens are moving to. I am putting all of them on `ItemButtonType.MeterialItem`. Any other workaround would keep two names for one concept.

The case label has to change in two places in this file: where the columns are built and where the rows are populated. If only one changes, the column count and subitem count fall out of step. I still need to check that `MeterialItem` exists in the enum and that whatever sets `itemButtonType` passes it. The odd spelling is what the enum uses, so I keep it. A test should open each view with `MeterialItem` and assert that the headers and subitem values match the row data.